File > Export writes Analog Output's DC type under the wrong field for channels 2 to 20: the export field list names `txtDCTypeChannel1` twenty times, so those values never round-trip. Export, Import and Tools > Load Parameter Settings have no tests at all, because each one stops at a file dialog. I want the DC type list corrected and all three commands covered by tests that pick a file the way a user would.

The Ui test module already calls private members by reflection and runs handlers such as `ExportToolStripMenuItem_Click` through `Job`. But these handlers open `SaveFileDialog1` or `OpenFileDialog1` modally, and a test cannot type into that. I don't want to change production code to take a path, so the test should answer the dialog itself. Because the dialog is modal, the UI thread's message loop keeps running while it is open. A `System.Windows.Forms.Timer` on that thread can poll every 50 ms.

On each tick it reads the private `form` field of `CommonDialog`. Until that field holds a form and the form is visible, the tick just returns and waits for the next one. Once the form is visible, the timer stops first, so it cannot answer twice or leak into a later dialog. Then it sets the `fileNameComboBox` text to the path and invokes `OnClickOpenSaveButton`, as a user typing a name and pressing the button would. That relies on private names of the dialog type, so I should check that they match what the program's dialogs actually use.

The tests should check three things:
- Export writes each typed field exactly once, including `txtDCTypeChannel5` with `[3]`.
- Import after clearing the fields restores every value.
- An old sectioned file fills the matching fields.